The plugin fails to recognise that the Tamiyasu talk program is already running when the configured path's letter casing differs from the running process's path, e.g. a lowercase drive letter. Windows paths are case-insensitive, so it should still detect the existing process.

When the plugin starts, it looks up processes named after the file name of tamiyasuPath and compares tamiyasuPath with p.MainModule.FileName using ==. The same check runs in a second place, where a match leads to building a ProcessStartInfo for tamiyasuPath. That operator is an ordinal, case-sensitive comparison. A user-entered or stored path can differ only in case from what the OS reports, for instance "c:\tamiyasu" versus "C:\Tamiyasu". The match then fails, the startup check does not return early, and the second check never finds the process.

I'll keep the loops as they are and replace both comparisons with string.Equals using StringComparison.OrdinalIgnoreCase. That matches how Windows treats file paths. I'm not normalising the paths with Path.GetFullPath, because that would go beyond the case problem. The same == pattern exists in the softalk, seyanaroid and Voiceroid plugin code, so those get the same fix. A test should show that a path differing only in case is treated as the running process, and that a different path is still rejected.